The rebate calculation in the service helper is hard to read and easy to get wrong. It compares the policy's return-profit type and cumulation type against bare string literals ("1", "2", "3") whose meaning is nowhere stated. It also uses one-letter names (v, q, a) for the condition lookup and the group totals. Anyone maintaining the reward rules has to guess what each code means, and the checks can drift from the shared definitions used elsewhere in the rebate module. I want these checks to read by meaning and to use the same definitions as the rest of the module. The calculation results must stay exactly as they are.

Today the grouping loop works like this. It picks a condition row, which is the first policy row whose FPRESENTTYPE is not "1", or else the first policy row. It sums FActualQty and FActualAmount over the group into q and a, and reads condition fields through a lambda called v. It then branches on FRPTYPE and FCUMULATATIONTYPE using literal strings. The value "1" chooses the amount/rate path for completion rates and rebate amounts. The value "3" chooses the gift path. A cumulation type of "2" chooses the over-target cumulative path, which books one amount on the group's first row. The logic itself looks right. What is hard is that nobody can tell what "1", "2" or "3" stand for without going to the policy form definition.

The rebate module already seems to have a shared constants holder, SCMConst.ReturnProfitPolicy, in the NORTEDOR.K3.RI.REBATE.Business.PlugIn namespace. It probably carries RpType_rate, RpType_material and CumulatationType_CELJ for these codes. Pointing the comparisons at those members is better than declaring private constants in this helper. The plug-in side and this calculation would then share one definition, and they could not disagree later. The catch is that this helper now needs a using directive for that namespace. It also has to be able to see that assembly. I still need to check the project reference, and confirm there is no reference loop from the plug-in project back into the service helper.

There is one thing I must verify before swapping anything. Each constant's value has to equal the literal it replaces: RpType_rate must be "1", RpType_material "3", and CumulatationType_CELJ "2". If any of them differs, behaviour changes silently. Every comparison trims the field value first, so the constants need no padding. The FPRESENTTYPE == "1" checks that split gift rows from condition rows belong to another field. I leave them as literals unless a matching constant turns out to exist.

Alongside this I rename v to condValue, q to totalQty and a to totalAmount. Nothing else about them changes. The sum lambda and the rate and meets helpers stay the same. So do the order of the qtyLimits and amountLimits arrays and the rule that a limit of zero or less counts as met. The gift multiplier still falls back to 1 when FPRESENTCYCLENUM is zero. It is still Math.Floor of totalQty divided by that cycle number otherwise. The cumulative amount is still measured against the largest limit in the relevant array.

The edge cases carry over as they are. A group whose condition row has FRPTYPE outside the known codes still takes the quantity branch for the rates. It then goes to the per-row or cumulative path, not the gift path. An empty or whitespace-only cumulation type still lands in the per-row branch. The rename must not shadow anything. The name amount already exists inside the branches, and condValue, totalQty and totalAmount must not clash with any local declared later in the method.

A test should run one fixed dataset through each path and check that the output rows are the same as before. The cases are rate type with cumulative "2", quantity type per-row, and gift type with a nonzero FPRESENTCYCLENUM. It should also cover a group that falls short on just one limit, to show that reached still filters it out. A compile-level check that the constants resolve to "1", "2" and "3" would catch future drift cheaply.